The Wi-Fi toggle handler in the Wi-Fi manager view model carries a misspelled, misleading name, EnabledOrNotWifiWithTokenAsynic. It reads badly and suggests a token parameter it does not take. Naming in the view models should be clear and consistent so the code is easier to follow and maintain.

Right now EnabledOrNotWifiCommand in WifiManagerViewModel's constructor is bound to a public async void method named EnabledOrNotWifiWithTokenAsynic. The method takes no token. It clears IsExecuteIO and runs the open or close request on a worker thread, so "WithToken" is wrong and "Asynic" is a typo. I'll rename it to EnabledOrNotWifiAsync and leave the body alone. It is async void and awaits, so the Async suffix fits. I'm doing the same kind of cleanup in SystemLogViewModel: ShowLogAsync becomes ShowLog because it is synchronous, and vague locals and parameters like HHList, hh and outputDirectory get descriptive names.

Because the method is public, anything outside the view model that calls it by name has to be updated too. That probably means XAML bindings or other callers, and I'll search the project for them. The command wiring in the constructor is the only reference I know of. Behaviour should not change. A test only needs to confirm that EnabledOrNotWifiCommand still runs the toggle and that IsExecuteIO is reset afterwards.